The main menu has no way to quit the game. It only offers Play, Highscore and More Games, so players have to close the window or kill the app to leave. The main menu should get an Exit button below More Games that quits the game. It should look and behave like the other menu buttons. It must not be clickable while the intro logo and fade are still playing, and it should become available at the same moment the other buttons do. The menu test's screen listing should include it.

The menu level is built in code. The MainMenu screen gets three buttons, Play, Highscore and More Games, placed at x 220 with y 60, -60 and -180. They go into mainMenu.buttonList, and I understand GlobalScripts uses that list to switch the buttons off during the intro. A "quit" target is probably already exposed on uiButtons as MainMenu_Button_Quit, so the new button can route there the same way Play and Highscore route to their handlers. I'm assuming the m1ButtonExit sprite is in the atlas, but that still needs a look.

I'll build Button_Exit with the same Button helper, at -300, continuing the 120-unit spacing, and add it to buttonList so it behaves like its siblings. One ordering risk: GlobalScripts turns the buttons off during the intro, and the exact timing still needs a look. To avoid relying on it, I'll create the Exit button already disabled. Then I'll add a second onFinished delegate on introTween that enables it, next to the existing IntroFadeFinished handler. An alternative is editing GlobalScripts to know about Exit, but the lambda keeps the change local and works no matter how IntroFadeFinished walks the list. The risk is a double enable, which is harmless.

For tests, the menu test's screen listing should show Button_Exit[m1ButtonExit] as on, between MoreGames and Sound, once the intro is over. That checks the button's order, its sprite, and that it ends up enabled. The Host start-up may need an extra Engine.Step so the loaded level's scripts actually start before the test asserts on them. I'll check that the harness does this.